Test helpers for crashing a run and putting a wall or boundary onto the player live as private or static members of the game job tests. Other test classes reach into that class for them, and the five-sweeps-then-crash continue setup is copied by hand in several places. Shared test-driving steps should sit in one common place so every test class can use them.

Right now GameJobTests holds a private static MoveOntoPlayer(Runner, string). It finds the named object, puts it on the player's position for 0.04 seconds of waiting, then moves it back and waits again. The same class has an internal static Crash(Runner), which drops BoundaryTop onto the player, waits 1.6 seconds and asserts the End state. RuleTests calls GameJobTests.Crash, so one test class depends on another. The continue tests in both classes also repeat "five Sweeps, then Crash" inline.

I'll move MoveOntoPlayer and Crash into the Play static class as extension methods on Runner, next to FinishTutorial and Sweep. I'll add EarnContinue, which does the five sweeps and then the crash. Call sites become r.Crash(), r.MoveOntoPlayer(...) and r.EarnContinue(). The Job12 path needs care. After replay it calls MoveOntoPlayer("BoundaryTop") and asserts the player is null without waiting for End, so that call must stay MoveOntoPlayer and not become Crash. None of this should change behaviour, so the existing tests passing unchanged is the check.